Reading the saved defaults back out of the session crashes whenever one of the text values is missing or null, for example after the session expired or was only partly filled. Numeric and yes/no fields already fall back quietly to zero or false, but text fields such as area code, city, zip or the custom captions throw instead. The print settings read from the session behave the same way for printer names and the updated stamp. A missing or null text value should come back as an empty string, consistent with the other fields, so pages keep working.

GetDefaultsFromSession builds a Defaults object by reading each value out of HttpContext.Current.Session. The numeric and boolean fields go through Convert.ToInt32, Convert.ToDecimal and Convert.ToBoolean, which treat a null object as zero or false. The string fields are different: AreaCode, City, StateInit, Zip, CountryInit, TimeDue, SchedTime, the two customer and two vehicle caption fields, Make, SOC and Updated all call ToString directly on whatever the session indexer returns. The doc comment says so plainly: a missing key throws instead of giving an empty string.

The cause is simple. When a key was never set, or its value is null, the indexer returns null, and calling ToString on null raises a NullReferenceException. That happens when SetDefaultsToSession did not run for this session, or when some path leaves one of these keys null. The result is a crash in code that only wanted to read defaults, while a missing number in the same method produces 0 without complaint. The print settings reader in the other file has the same pattern for InvPrinter, RptPrinter, PDFViewer and Updated. Its comment also notes that printers stored as DBNull already come back as empty strings, because DBNull's ToString is empty.

I could write `?.ToString() ?? ""` on every line, or add a small helper that reads a key and defaults it. The code already points to a better choice: every non-string field in these methods uses the Convert family, so Convert.ToString keeps them all in one style. The session indexer returns object, so the call resolves to the Convert.ToString(object) overload, which returns an empty string for null. That matters, because the string overload would pass null through, and that would only move the crash further down. For DBNull, Convert.ToString also gives an empty string, so the existing DBNull behaviour stays the same. For ordinary string values the result is identical to ToString. I am not adding a key check that throws a clearer error, because the request is for lenient reads, matching the numeric fields.

One edge case is a caller that checks a returned field for null. After this change such a field is never null; it is empty. I expect callers already compare against empty strings, since a present value never gave null before either, but that still needs a quick look. The other risk is code that caught the exception to find out whether defaults were loaded. That would now stop seeing a failure, so I will search for try/catch around these reads. Web stays as it is: it is not kept in the session and still comes back false.

Beyond the string lines themselves, the doc comment on GetDefaultsFromSession has to change to say that a missing or null value gives an empty string, or it will describe behaviour that no longer exists. The print settings reader gets the same treatment for its three printer fields and Updated, and its comment is rewritten to cover missing, null and DBNull values together, so the two readers behave alike.

A test should clear a session, or set only the numeric keys, and then call GetDefaultsFromSession. It should assert that no exception is thrown and that each string field equals the empty string, not null. A second case should store explicit nulls and DBNull.Value for those keys and expect empty strings as well. A third should set real values and check they round-trip unchanged, so the lenient path does not mangle normal data. The print settings reader deserves matching cases.